In the point-in-polygon ray-casting check, the local variable named `distance` actually holds the X coordinate where an edge crosses the point's Y. The misleading name makes the crossing and on-edge tolerance logic harder to read and review. Rename it to reflect what it holds, without changing behaviour.

The loop over ring edges computes, for an edge that straddles the point's Y, the X where that edge meets the horizontal line through the point. It stores that X in a variable called `distance`. The value is then compared to `point.X` twice. First, if it lies within 0.0000000005 of `point.X`, the crossing counts as on the edge and does not toggle. Otherwise, `inside` flips when `point.X` is less than it. Calling an absolute X coordinate a "distance" invites the wrong reading, for example that it is already relative to the point. The comments even describe it as the X where the edge crosses.

I'm renaming it to `crossingX` and leaving the expression, the tolerance and the comparisons untouched. That keeps this a pure rename with no behavioural change. It matches similar naming cleanups happening elsewhere in the codebase. Existing tests on points inside, outside and on an edge should pass unchanged.